The cowboy skill's ApplySkill method is hard to read because its local names don't match what they hold. The rival is stored in a variable called RayArcher. The spawned shot visual is called Logo. The character found under each raycast hit is called Rayar. There is also an unused lowercase `name` string in the obstacle branch. Rename these so the code says what it does and drop the dead local. Hit resolution, bomb triggering, damage timing and force must not change at all. This is a readability cleanup so that future fixes to the skill are less error-prone.

Right now ApplySkill gets the rival from Archer.archer.rival and stores it as RayArcher. If that rival exists and is alive, it spawns ShotPrefab and calls the result Logo. It then aims Logo at the centre of the rival's rect and casts a 2D ray toward that point with Physics2D.RaycastAll. The loop walks the hits, nearest first. For each hit it finds the collider's parent character and stores it in Rayar. It skips the hit if the collider is on layer 9 or if Rayar is this character. If Rayar is some other character, that character takes the hit and the shot visual is retargeted to the hit point. Otherwise a BoomController in the parents is set off and the ray continues, or else the hit is treated as a plain obstacle: isBeHit becomes false and the visual stops there. When isBeHit is still true, damage is applied to HitArcher after Logo.duration.

The names are the whole problem. RayArcher suggests "the archer the ray hit", but it is always the rival, and the inline comment already says so. Logo has nothing to do with a logo; it is an AnimateShotController. Rayar is just a truncation. The lowercase `name` computed from the collider's transform name is never read, so it is leftover noise. It also shadows the inherited component name, which makes it misleading.

I'll rename RayArcher to Rival, Logo to Shot, and Rayar to HitColliderArcher. That last name tells it apart from HitArcher, which is the character that finally takes the damage. I considered folding the per-hit lookups into a cached collider local. The repeated GetComponentInParent<BoomController>() calls could be collapsed as well. I'm leaving both alone, because this pass should be a pure rename. Restructuring would mix behavioural risk into a cosmetic change. The comparison Archer == HitColliderArcher keeps its exact form. The break and continue order stays the same, and so does the isBeHit gating.

Edge cases don't move. If the rival is null or dead, nothing spawns. If the ray has no hits, HitArcher stays the rival and the visual targets the rect centre. A bomb followed by a character still triggers the bomb and then hits the character. An obstacle still blocks damage. The delayed coroutine still reads Shot.duration. It still computes the knockback direction from HitArcher's rect centre at the moment it fires, using Force and damage unchanged. Removing the unused string also removes a ToLower() call on every non-character hit that is not on layer 9. That call has no side effects, so removing it is behaviour-neutral. The same cleanup style probably applies to other components getting similar renames. Any other references to these locals stay inside this method, since they are method-local.

A test should pin down that the rival is hit and damage arrives after the shot's duration. It should check that a character in between takes the hit instead. It should check that a bomb on the path is triggered without stopping the ray. It should also check that a non-character obstacle leaves everyone undamaged, and that layer 9 colliders and the caster's own colliders are ignored. All of these should behave exactly as they did before the renames.